The village job tests check the saved map by waiting a few seconds and then reading the last save entry that matches a building. This relies on a background save happening at the right moment. Taking the last match also hides duplicate entries for the same building. It never tests the real path, where the player presses the phone's back button and the village saves as it closes. I want these tests to leave the village the way a player does, then check that each building has exactly one saved entry with the correct state. That coverage should reach the workshop after abandoning stolen toys and the tree's tappable rank after collecting mail. The stolen-toy timing check should also stop being flaky.

Right now `SavedState` returns `p.Save.m_mapList.Last(b => b.toolID == toolID).state`. The building test calls it after `p.Wait(3)`, and that only works if something writes the map to the save during those three seconds. Reading `Last` means a map list holding two entries for the same workshop would still pass, even though that is a real save bug. The tests also never go through leaving the village, which is when a player's map actually has to reach the save.

I'll replace the wait with a `Leave` helper. It sends the Escape key, which is the phone's back button, waits briefly, and asserts that `p.Village` is null. The null check makes sure the village really closed. Without it, a later failure about saved state could just mean we never left. I prefer Escape over tapping a "BackButton" control because the back button is what players use to exit. A control with that name also belongs to other UI, such as the GarraRo promo, which the login helper handles on its own by looking for a `GarraRo` instance. For reading the save I'll return the whole `SaveData.MiniBuildInfo` using `Single`. A duplicate entry then throws instead of slipping through, and tests can check fields other than `state`.

With that in place I can cover more ground. In the building test the loop over Workshop, Santa and IceCastle stays the same but runs after `Leave`. In the stolen-toys test I'll leave after abandoning the toys. There I'll check that `m_toysBuilt` is still 2 and that the workshop was saved as `normal`, not stuck in a stolen or completed state. In the mail test I'll leave after collecting and check that the tree's `tappableRank` is saved as 2. That needs a `Tree` GUID among the constants. `ElfHouse` looks unused, so I'll drop it, but I should search the file for any other reference before removing it.

The stolen-toy timing test has a narrow window. After `OnBuildToy` it asserts `timerCollect` is 300. Then it waits until the state becomes `toy_completed`, which may take up to 20 seconds of polling. It then expects the toy to still be completed at 295 seconds and stolen at 305. The point where `Until` returns probably doesn't line up exactly with where the steal timer starts, so a check at 295 sits too close to the edge. I'll check `toy_completed` at 250 and `toy_stolen` after a further 55, which still ends at 305 total. That proves the toy waits a long time before being stolen and then does get stolen, without needing exact timing.

Some things still need checking. Each test that now calls `Leave` must not touch `p.Village` or any building object afterwards, because the village is gone by then. `p.Save` has to stay readable once we're back at the main menu. Two seconds should be enough for the scene to close, but if the menu transition is slower, `Leave` is the single place to make the wait longer.

In short, the tests should confirm three things. Leaving through the back button writes the map, each building appears exactly once, and the saved state and tappable rank match what the player just did.